The fluid-state snapshot taken before a plate-exchanger calculation records each fluid's pressure, concentration and a superheated-vapour flag. Only the initial pressures appear to be needed to restore the fluids afterwards, so the snapshot should keep just those and stop carrying state nobody uses.

Right now `CopyStateofFluidObjects` builds three arrays (`InitPressure`, `InitConc`, `InitIsGas`) sized to the fluid array. It skips null entries, so their slots keep the defaults of 0 and false. The restore code elsewhere checks `InitPressure != null && InitPressure[1] > 0` and resets the secondary's pressure. I see no reason to keep concentration or phase. I plan to confirm that nothing else reads `InitConc` or `InitIsGas`, then delete those fields along with their assignments.

For the pressures I can replace the loop with a single `System.Array.ConvertAll`, mapping a null fluid to 0.0. That keeps the length and the null-to-zero behaviour the restore path depends on, because 0 means "don't restore". The `NoInlining` attribute stays. A test should check that the snapshot has the same length as the input, that each pressure is copied, and that a null fluid gives 0.